When the SSO callback fails, either while reading the resource owner from the ID token or while handling the sign-in, the exception is silently swallowed and the user gets a blank or misleading response. Failures should instead be reported back as a readable error message.

Right now both catch blocks around handler.getResourceOwnerFromIdtoken(idToken, config) and handler.handlesso(config, profile) are empty. In the first case, execution continues with profile never assigned by that call. In the second, response keeps whatever it held before, and that value is returned with HttpStatusCode.OK. The user sees nothing useful, and I get no hint of what went wrong. I want each catch to return immediately with "Error<br>" plus the exception message. The response renders as HTML, so I pass e.Message through HttpUtility.HtmlEncode before joining it to the markup. I keep the OK status to match how the controller already answers. Returning early also stops the later code from running on a missing profile.

Separately, resolving attributes from the owner object needs a look. A test should confirm that getNestedAttribute still finds "preferred_username" when it comes after a nested object like "address", and that it finds "id" several levels deep.